Some local variable names in the gameplay scripts are misleading, and they make the code harder to follow. In the in-game panel, the colour applied to the active requirement's label and icon is named as though it were a debug value. Elsewhere, names like a vague "y" for a quarter-turn count, "invinessDelay" for a destruction delay, and "cellC"/"cellD" for cells taken from grids A and B hide what each one holds. I want these renamed to describe their actual roles, with gameplay behaviour left exactly as it is, so future maintenance is less error-prone.

In UpdateIconColours the local debugWarningValue holds the colour that gets painted onto the moves, score and time labels and icons. Whichever one matches WorldScript.instance.gameRequirement gets this colour, and the rest get Color.white. The variable starts at green. When the player is close to the time or moves limit, it alternates between red and green based on Mathf.Repeat(levelTimer, 0.5f) > 0.25f. It can do the same again once timeTillNextScoreWarning drops below zero. Nothing about it is debug-only, since it is the real warning colour the player sees. The name suggests it could be removed or ignored, and that is the problem.

I'll rename it to warningColour. That says what it is and matches the British spelling already in the method name. I could split the flashing logic into a helper that returns a colour. That would be a structural change, though, and the aim here is purely naming. A local rename inside one method can't affect other callers. I'll still go over every assignment and the three ternaries so no reference to the old name is left behind.

The same cleanup applies to the sibling files. In CameraScript, the value computed as Mathf.Floor(rotation / 90f) is a count of quarter turns, so it becomes steps. Its bump by one and its wrap when above 4 stay as they are. In WorldScript, the per-cell delay passed to MatchCube becomes destructionDelay, which is what the comment above it already calls it. The loop variables over cellsA and cellsB become cellA and cellB. That makes it obvious that cellA.otherGridCell is indexed by sideA and cellB.otherGridCell by sideB. I need to keep that pairing exactly right while renaming, because swapping the two would silently mis-link neighbours across grids. Other files in this cleanup probably need the same careful look.

Because behaviour must not change, a test should check the results, not the names. The active requirement's icon should still flash red and green near its limit, and the non-active icons should stay white. Snapping from rotation 100 should still give 180 when dragging positive and 90 when dragging negative. Neighbour links across grids should still be symmetric.